The chats page (ChatsPage) has fallen out of step with the chat list, friends, engine and search services it sits on. It still builds its own data path, avatar provider and privacy store, waits on an older list attach step, and keeps its own sign-out and locked-chat flows. The page should open on the current services, ring incoming calls, show the device-verification banner, follow sync state and toggle locked chats. Message parts and other views also need a way to act through the page that is on screen.

Today OnNavigatedTo is an async void. It builds the rail and derives a data path from the engine's user id. It creates a RoomAvatarProvider and an AccountPrivacy, then constructs ChatList with all of these and hooks DataChanged. It hooks the window, awaits AttachAsync (logging a failure and showing "Couldn't load your chats"), loads businesses, creates a FriendList, subscribes to presence and calls ListenAsync. Elsewhere the page calls MirrorIdentity, keeps a long LockedEntry_Click with fast unlock and BackupLock prompts, and has a SignOut_Click that disposes the open chat, detaches list, friends and engine, and navigates to LoginPage. The neighbouring files are moving to MuteTimer.Choices, a MessageSearch instance and a new BroadcastEditView signature, so this file has to follow the same service shapes.

I want the page to take its engine from App.Window.Engine and its privacy from _engine.Privacy. It should build ChatList from just the engine and dispatcher, and hold a MessageSearch that the in-chat search partial already expects. The list reports through Refreshed, which feeds RefreshShown, UpdateFriendUi and UpdateBusinessInfo. The list also takes the friend list, a Watching callback (ActiveConversationId) and IncomingCall and LockedChanged events, wired to RingCall and UpdateLockedEntry. The page listens to SyncStateChanged and registers a device-confirmed watcher that refreshes the verification banner, showing it once up front. Startup of the list moves behind InitList, InitSupport and WireThemeReactive, so OnNavigatedTo no longer awaits anything and stops being async void.

I route locked-entry clicks to ToggleLockedChats and sign-out to OnSignOutAsync instead of keeping the flows inline. I rename MirrorIdentity to ShowIdentity, and OpenDirect's tuple field from Id to UserId so it says what it holds. The pending message jump reads target.Id. Opening a chat calls CancelContext(false) instead of restoring focus. Focus is settled later, either by the message jump or by focusing the composer, and the meaning of that argument probably needs a look in the context partial.

The message parts and other views need to reach the live page, so I add a static Current that is set on navigation. When the page is left, I clear it only if it still points at this instance. A fresh ChatsPage can navigate in before the old one finishes leaving, and an unconditional clear would null out the new page. The _left flag and the other teardown stay as they are.

Some things still need a look. The failure message for a list that won't load no longer lives here, so I have to confirm that the list start inside InitList or WireThemeReactive reports errors. BuildRail and HookWindow are no longer called from navigation, and the wallpaper handler now only reapplies the wallpaper. I have to confirm the rail and window hooks are set up from one of the init methods, or the rail stays empty. The friend presence subscription and ListenAsync also go, so friend updates now come only through Changed into RefreshIncoming. I need to check that this still refreshes the open friends overlay.

Tests should check several things. Navigating sets Current, and leaving clears it only when it is still the same page. A Refreshed event refreshes the shown list, friend UI and business info. An IncomingCall rings, and LockedChanged updates the locked entry. The verification banner shows on entry and refreshes when the device is confirmed. The not-a-friend bar still appears only for a direct chat with a non-friend that has messages and none of the viewer's own.